When a VMDK descriptor is opened and one of its extents turns out to be unusable, the open fails, which is correct. The problem is that any extents opened before the bad one stay open. A missing file, an extent pointing outside the descriptor's directory, or a corrupt sparse header all cause this. The files opened so far keep their handles until the garbage collector runs, so they stay locked and cannot be deleted or reopened cleanly. A failed open should release everything it acquired before it reports the error.

Today the method walks `Extents` in order. For each extent it builds an `IBlockSource`: a `ZeroSource` for the zero kind, a `VmdkSparseSource` for the sparse kinds, or a flat slice via `With(file, e.Offset * 512, length)`. Each one goes into `parts` with its start position and length. Only after the loop is the list handed to the returned source, which then owns everything. Any throw inside the loop escapes with `parts` holding live sources that nobody will ever dispose. The throws can be ours: the null file, the path that leaves `dir`, or the missing file. They can also come from a constructor that reads a header.

The fix I want is local. I wrap the whole loop in a try and add a catch that disposes every `p.src` already in `parts`, then rethrows, so the caller still sees the original exception and stack. I considered adding ownership tracking to each source, or building the composite source early and disposing it on failure. Both are heavier and would change when the parent becomes owned. The plain catch-dispose-rethrow keeps the existing flow and error messages intact. The check that rejects an empty descriptor stays after the try. It throws when `parts.Count == 0`, and at that point there is nothing to clean up, so it needs no protection.

The parent needs care. Each sparse extent gets a `SubSource` over a `BorrowedSource(parent)`, so disposing an already-opened sparse extent must not dispose the parent. That is exactly what the borrowed wrapper is for. After a failed open the parent remains the caller's to handle, which matches the code path that never reaches the owning return. One edge remains: if the sparse constructor itself throws, the `poured` window built for it is never added to `parts`. Since it only borrows the parent, dropping it releases nothing real.

This only helps if each source's constructor cleans up after itself. If `VmdkSparseSource` throws partway through reading its header, its own `FileStream` is already open, and it is never in `parts`. So the same pattern belongs inside that constructor: open the stream, then put the header parsing, including the COWD branch and the footer re-read, in a try that closes the stream and rethrows. `VhdSource` has the identical shape around `Footer(fs)`, the dynamic header check and the BAT read, and should get the same treatment. Whatever `With` constructs for flat extents probably deserves a look as well.

Edge cases I'm keeping in mind: a failure on the very first extent leaves `parts` empty, so the catch loop does nothing and just rethrows. A `ZeroSource` in `parts` is disposed harmlessly. A flat slice's dispose should close its file, which still needs a check. The `pos` bookkeeping is unchanged, since it moves inside the try as is.

For tests, I'd build a descriptor in a temp directory. It would have a valid first extent file and a second extent whose file is missing, plus another variant whose second extent escapes the directory. Opening must throw the same exception types as before, `FileNotFoundException` and `InvalidDataException`. Afterwards the first extent file must be deletable, or openable with exclusive access. A similar test should feed `VmdkSparseSource` and `VhdSource` a file with a bad magic and then assert the file is no longer held open.